Hiding the search panel with its toolbar button leaves the "search" item in the View menu still checked. The menu then claims the panel is shown when it is not, so the next menu click acts on the wrong state. The toolbar button, the menu check and the panel's visibility should always agree, whichever control the user uses.

In the main form's toolbar click handler, case 1 (show the search panel) passes e.Button.Pushed to mChangeSearchDisp, and that is all it does. menuItemSearch.Checked is never touched on that path. The menu handler probably sets both the check and the button itself, so only the toolbar path lets them drift apart. The smallest fix is to set menuItemSearch.Checked from e.Button.Pushed in that case, before calling mChangeSearchDisp. I could move the check update into mChangeSearchDisp so every caller gets it, but the menu path may already flip its own check, and it needs a look before I do that. Keeping the change inside the toolbar case avoids setting the check twice or in the wrong order.

The test should start the form, confirm the menu is checked, the button is pushed and panelSearch is visible, then press the button. A real click through toolBarMain's OnMouseDown and OnMouseUp is better than poking Pushed directly, because the bug lives in the click path. After the press, all three should be off. Then clicking menuItemSearch should bring all three back on, which shows that the menu path reads the state correctly after a toolbar toggle.